The F-P test suite covers payments, prospects and the order line copy for sub-rental splits, but nothing checks how a menu's equipment needs are worked out. A package item stored with a quantity of -1 means "one per guest". When such a package is sized for 100 guests and is used for an event of 200, the equipment needed for that item should equal the guest count, 200, and not the package's own count or a doubled figure. This needs a test that holds under the standard computation setting.

The suite builds business objects as the program does and swaps in small data access classes, so I can do the same for the menu equipment computation. MenuEquipment gets its rows through CreateDataAccessObject. I can override that in a test subclass so it returns an mmDataAccessSql whose FillDataSet adds one table. The columns are pkggroup, numguests, equid and equqty, and the single row is package "A" for 100 guests, holding item 7 at -1. That avoids any database and keeps the fixture down to the one case I care about. Bringing in mmDataAccessSql needs MiraLix.MM.Main.Data in the usings, and the class summary should mention menu equipment needs as well.

The case worth pinning is the per-guest marker combined with a package taken more than once. With 200 guests against a 100-guest package, the package is probably applied twice. A scaling rule that multiplies the stored quantity by the number of times the package is taken would mistreat the -1 sentinel. It could give a negative result, or it could give one guest count per application, which is 400. The right answer is one per guest, 200, however the package is split.

The computation seems to depend on the UseAlternativeComputeMenuEquipmentNeeds setting, so the test sets it to "No" through _settings to fix the path it exercises. I am reading the arguments of GetEquipment(1, 200) as a menu id and a guest count. The test then asserts that the entry for item 7 in the result is 200. The alternative path probably deserves its own test later. I still need to check how it treats -1 quantities.